Obstacles that come back from the pool do not behave like fresh ones. After the first few obstacles, a player clearing recycled obstacles never seems to earn points again, so long runs stall on score. Recycled obstacles should score and play exactly like new ones, and the tests should cover a run long enough to prove it.

In GetObstacles, the generator takes an obstacle from obstaclePool, reactivates it and resets its tag to null before adding it to currentObstacles. The scoring side probably marks a passed obstacle with a "Scored" tag so it counts only once. Null is not a valid tag in Unity, so the reset probably fails or leaves the mark in place, and a reused obstacle never scores again. I will reset to "Untagged", the standard default tag, and not clear the tag some other way. The test Scene also has to register "Scored" in Engine.tags, or the test engine may reject the tag.

The existing score test stops at 4, which the first, non-recycled obstacles can reach, so it cannot catch this. I will raise the target to 24 across three lanes, which should need recycled obstacles to score. The run must still finish with no death and with one point sound per point. In the camera test I will also check that each lane's obstacle list matches the colliders found under the generator. That should confirm that pooled obstacles are inactive and every listed one is in play.